When the login button is clicked and the backend service cannot be reached, the app does not handle the failure. The HTTP calls made during login (the match-login check, the user-id lookup and the MAC check) can throw, or can return nothing usable. That exception escapes the click handler, and the user sees a crash or an unhandled-exception dialog instead of a clear message. The wanted behaviour is this: if login fails because the network or service is unavailable, the form stays usable and tells the user plainly that there is a network problem ("网络异常").

The click handler btnLogin_BtnClick first checks that the user name and password are filled in. If logintype is 0, it calls Check_Match_Login to get a yy_num. It then calls APIService.Instance.HttpGet to resolve the user id, and APIService.Instance.HttpPost to check the machine's MAC against url_check_match_mac_use. Each response goes through JsonConvert.DeserializeObject and is checked by reading errno or errmsg. Only at the end does it call PublicService.Instance.ControlChangeMethod to move to "SubjectSelectionControl".

Nothing in that chain guards against a failed request. If the service is down, the HTTP helpers probably throw, or return an empty or non-JSON body. Several things can then go wrong. Deserialization can throw. An empty body can deserialize to null, so reading uir.errno or mmr.errmsg throws a NullReferenceException. Indexing uir.data[0] can fail on a malformed reply. Because this is a WinForms event handler, any of these becomes an unhandled exception on the UI thread. I need to look at Check_Match_Login too, since it probably makes its own request and can fail the same way.

The simplest fix that covers every one of these points is to wrap the whole body of the handler in a single try/catch. On any exception it shows "网络异常". The existing early returns for the empty-field check and for errno/errmsg failures stay exactly as they are inside the try. The server's own error messages are still shown when the service does answer. The catch handles any exception, not only the case where no usable answer came back.

I considered two other options. One is to put a try/catch inside HttpGet and HttpPost. But every caller would then have to handle a sentinel return value, and the null dereferences in this handler would still crash. The other is to add null checks after each deserialization. That is noisier, and it would still miss exceptions thrown by the transport itself. Catching here, at the user-facing boundary, is the right scope for a button click.

The catch is deliberately broad, and it has a cost. A real bug inside the try, including anything ControlChangeMethod throws while switching screens, will also be reported as a network error. I accept that for now, because the user-visible result is the same: login did not finish and the form stays usable. It is worth keeping in mind if a misleading "网络异常" ever shows up while the network is fine. I will not clear the password in the catch, so the user can retry without typing it again. Only the Check_Match_Login failure branch clears it, as it does today. Other login paths may call the same services, so they are worth checking for the same unguarded pattern.

A test should stub the API layer to throw, then to return an empty or unparsable body, and check that the handler shows the network message without propagating an exception and without calling ControlChangeMethod. It should also check that a normal errno or errmsg failure still shows the server's message, that empty credentials still show the prompt to enter an account and password, and that a fully successful response still switches the control.